Messages that contain non-ASCII text, such as accented or CJK characters, go out with a wrong size header. The receiver then misreads the framing. The header should give the true UTF-8 byte length of the payload. Separately, an exception anywhere in the async startup and receive loop is unhandled and can take down the process. It should be caught and traced instead.

The write path builds a frame made of "<Size>0x", then eight hex digits, then "</Size>", then the data, and sends it as UTF-8 bytes. The size comes from data.Length, which counts UTF-16 chars, not encoded bytes. Any character that takes more than one byte in UTF-8 makes the header too small, so a reader that trusts the size stops short or splits frames wrongly. I'll compute the size with Encoding.UTF8.GetByteCount(data) so it matches exactly the bytes WriteImpl sends for the payload. A test should write a string with multibyte characters, and ideally a surrogate pair, and check that the header equals the encoded payload length.

RunAsync is async void. An exception from waiting on the channel or named pipe, or from ReceiveLoopAsync, has no awaiting caller to reach, so it probably escapes to the synchronization context or crashes the process. Changing the signature would affect callers, so I'll keep it and wrap the whole body in a try/catch that logs the message through TraceModule.TraceError. Cancellation exceptions will land there too and be traced as errors, which seems acceptable.